The BIFF8 loader maps file font indexes to loaded FONT records by skipping index 4, and that rule is written out inline in several places: cell/style format records, comment font resolution, and formatted string runs. It should live in one shared place so the places cannot drift apart.

Right now the XF record reader turns a font index into a position in loadManager.Fonts with fontIndex < 4 ? fontIndex : fontIndex - 1. The same expression appears when resolving a comment's font and when applying a font to a formatted string run. Two of the copies carry their own comment about index 4 being unused. If one copy changes, the others will quietly map fonts differently. I'll add a GetFontListIndex method on the load manager, put the comment there once, and have all three callers use it. The load manager owns Fonts, so the lookup belongs there rather than in a static helper on some record class.

The behavior must stay exactly the same. Indexes below 4 map to themselves, and 4 and above map down by one. That means a file index of 4 still lands on list position 3. The XF reader and the string-run code keep their bounds checks against Fonts.Count. ResolveFont keeps indexing directly with no check, as it does now. A test should load a workbook with at least five FONT records and confirm that cells using font index 3 and font index 5 get the right fonts. It should also cover a comment and a rich-text run.